Three problems with the phone-call record (BOMGiaoDichDienThoai) and its list. First, editing a call in its dialog can lose values that the form does not show, such as the charge type (KieuCuoc) and level (CapDo); they should come back unchanged. Second, it is hard to see which text box has focus: the focused box should turn yellow and go back to white when focus leaves. Third, when Load or LoadAll hits a database error, the user should see a message box titled with the object's Title, and the call should return False instead of throwing.

The dialog tests build a call with NewCall, run the edit dialog through the Dialogs helper and check the object afterwards. Today NewCall sets only DBWork, Title, Tien and BuuCucDen, so nothing checks what happens to the other fields. My guess is that KieuCuoc and CapDo are written back from defaults or empty controls when the form closes, because they are not on it. I will give NewCall KieuCuoc 3 and CapDo 2, and extend the existing round-trip assertion to expect "DN", "3" and "2" together. The fix in the dialog is probably to write back only the fields the form edits, not to add hidden controls for the others.

For the highlight, I want one shared behaviour across the text boxes rather than handling each control on its own. The test focuses txtChuGoi, reads its BackColor.Name, moves focus to txtBiGoi, then reads txtChuGoi again and expects "Yellow" and then "White". Each read happens in a later dialog callback, so the colour has to be set by the focus events themselves, not by something that runs only when the dialog is committed. The test then clicks cmdCancel so the object is not saved.

For database errors, Load and LoadAll probably let a SqlException escape at present. Each should catch it, show the error in a message box titled with its Title, and return False. I will test this with the constructor that takes a table name, passing "NO_TABLE", and a close action that records each form's Text and closes it. The test expects "Calls" then "List", and an empty Leftovers list so that no other window is left open.

LoadAll also gains an optional ProgressBar. The test starts it with Value 1 and, after loading, expects Maximum to equal the collection count and Value to be 0. So Value must be reset once loading ends, not left at the last row. The progress bar must stay optional, since the error test calls LoadAll with no arguments.